The employee-add page (obmerex_zhigongxinxitianjia) breaks when the department or position number in the request does not match any row. It throws an index-out-of-range error instead of answering the AJAX caller with the usual failure text, "添加失败". If the insert itself throws, the SQL connection is left open. A missing age field is also passed as a plain null rather than a database null. The page should always answer "添加成功" or "添加失败" for these cases, and it should always release its connection. This matters because the front end relies on those strings, and leaked connections drain the pool.

Right now Page_Load runs two lookups through SqlDataAdapter. One maps Request["suozaibumen"] to a department name and the other maps Request["suoshuzhiwu"] to a position name. Each result is read straight from Tables[0].Rows[0][0]. If either lookup comes back empty, that index throws. The caller then gets an error page instead of one of the two strings the client code looks for. After that the page opens the connection, builds the INSERT into obmerex_Tyuangongxinxi, runs ExecuteNonQuery, and closes the connection last. Any exception from the insert, such as a duplicate employee number or a bad age value, skips the Close.

The first fix is a row-count guard after each Fill. When Rows.Count is 0, the page writes "添加失败" and returns. I could merge both checks into one after the two lookups, as the employee edit page does. Keeping one guard per lookup avoids running the second query when the first has already failed. The guard also sits before conn.Open, so the early return needs no cleanup, because Fill opens and closes the connection by itself. I am reusing the existing failure text rather than adding a new message, so the client keeps parsing the same two outcomes.

For the insert, I am wrapping everything after conn.Open in try/finally, with conn.Close in the finally. I am not adding a catch. I do not want to hide real errors behind "添加失败" here, and the goal is only that the connection is always released. I could also rework the page with using blocks around a local connection. But conn is a field, and the sibling pages get the same try/finally shape, so I will stay with that and keep the pages alike. Response.Write(msg) stays after the finally block, so msg is still set on the normal path.

The nianling parameter currently gets Request["nianling"] directly. A null value in AddWithValue makes SqlClient complain that the parameter was not supplied. I am changing it to coalesce to DBNull.Value, so a missing age is sent as a real database null. Whether the column accepts NULL still needs checking. If it does not, the insert throws, and the finally still closes the connection. I am leaving zhigonghao uncoalesced as it is. It should probably get the same treatment, but that is a separate decision about whether a missing employee number should be rejected first.

A try/finally around the open connection is going into the position-add, base-salary, employee-edit, permission-delete and manager-review handlers, and the position-add and employee-edit handlers also get an empty-result guard. Some of those also get their own query changes. The other pages should be reviewed for the same Rows[0] assumption.

A test should cover four cases. A request with an unknown department number, or an unknown position number, should produce exactly "添加失败" with no exception. A valid request should produce "添加成功" and one new row. A request without nianling should either insert a NULL age or fail cleanly. Forcing the insert to throw, for example with a duplicate employee number, should leave conn closed afterwards.